The grid view code in StatusMapViewer is hard to read. Variables have cryptic one- or two-letter names such as d, v and dv, and some #endregion labels do not match the regions they close. It should read clearly without any change in behaviour, so it is easier to maintain and review.

In the view's double-click handler, the DataGrid sender is cast into a variable named just d. From there the code takes the selected DataRowView and the current cell's column index and reads the value from ItemArray. The name d says nothing about what it holds, so I am renaming it to grid. The #endregion just above the handler says Interface, but it closes the constructors region, so the label should read Constructors. This is a pure rename. The null check on grid?.SelectedItem and the early return stay as they are, and so does the column-index lookup that the comment explains.

The same cleanup runs through the view model. The pattern variables v and dv become list and dictionary, and v in LoadList becomes items. Count() on GetIndexParameters becomes Length, which gives the same result. The misnamed #endregion there gets the same fix, and the empty constructor in DataGridRedisItemViewModel goes. Behaviour should not change at all. Any existing double-click or LoadList tests should still pass unchanged, and rebuilding the project will confirm that every renamed reference was updated.